The two service apps sit in folders named with numeric ordering prefixes, "001_ZalviVia" and "002_ZalviViaOBNORA". The prefixes say nothing about the apps, and every path into an app's data has to carry them. The folders should be named after the apps alone: "ZalviVia" and "ZalviViaOBNORA". After the rename, the service tests must still prove that uploads, downloads, folder zips, cart workflow data, customer images and the trace log are read from and written to the right app's App_Data. Otherwise a layout mismatch goes unnoticed until it fails at runtime.

The service tests reach into each app's folder by a literal name. `WriteDownload` takes an app folder and a relative path and seeds a file that the service should then serve. `AppData` builds a path under an app's data folder, so a test can check what the service wrote. The trace log test combines `Services.Repository` with the app folder, "App_Data", "logs" and "trace.log". Every one of these calls names "001_ZalviVia" or "002_ZalviViaOBNORA". The requests themselves go through `Services.DranoTro` and `Services.DranoTroOBNORA`, which do not spell out the folder name.

Once the folders lose their prefixes, these literals point at directories that no longer exist. The failures would be misleading. A download test would seed a file somewhere the service never looks and then report a missing file or a wrong body. The upload, cart workflow and customer image tests would fail in `File.ReadAllBytes` or `File.ReadAllText` while the service is working correctly. So the test-side names have to move in step with the folder rename. The rename itself, and whatever hosts or copies the apps for the tests, changes elsewhere and probably needs its own check.

I considered pulling the folder names into a shared helper, or deriving them from the `Services` endpoints, so a future rename touches one place. I'm keeping plain literals instead. Each test then states exactly which directory it expects the service to use, and a layout drift fails at the assertion that names the folder. A derived name could quietly follow a wrong mapping, for example sending an OBNORA request into the plain ZalviVia folder, and the test would pass anyway. The edit also stays a pure rename with no new indirection.

Some details are worth checking. The upload test splits the returned key-and-name at every underscore and takes the first piece as the upload key. That has nothing to do with the folder name, so dropping the underscore-bearing prefix doesn't affect it, but the result must still end with "_notes.txt". The zip test writes into both apps in one test: first into the OBNORA folder, then "one.txt" into the plain folder for the listed-twice case. Both writes must land in the folder their endpoint serves, or one half breaks. Old prefixed folders left behind in a build output directory could hide a mismatch, so the test setup probably needs a clean start.

Beyond this file, the trace log test in the other test file needs the same rename. I also need to search the whole project for "001_" and "002_" to find any other test, harness setup or configuration that still builds paths with the old names. The code that sets up `Services.Repository` and maps `DranoTro` and `DranoTroOBNORA` to their folders needs a look to confirm it now points at "ZalviVia" and "ZalviViaOBNORA".

The tests should pin down the new layout end to end:
- The upload lands in ZalviVia/Uploads/<key>/notes.txt with the exact bytes.
- `FileDownload` serves Documents/a.txt seeded under ZalviVia, with the right disposition file name.
- `DownloadFolder` on OBNORA zips the Minutes files from ZalviViaOBNORA under their aliases.
- Cart workflow XML is written to ZalviVia/CartWorkflow/42.xml.
- The mobile customer image is stored as ZalviViaOBNORA/CustomerImages/C-77_1.
- The trace log under ZalviVia/App_Data/logs keeps the password masked.